Network event codes are hard-coded as bare numbers (100, 120 and others) in every handler, both where events are sent and where they are dispatched. That makes it hard to tell which event a number means and easy to pick a code by mistake. Every event code should be referred to by a readable name from one shared place.

In this handler, SendPlayerReadyEvent sends code 100 and SendMatchEndEvent sends 120. HandleEvent switches on the same two literals, bumping NetworkManager.ClientsReady or ClientsMatchEnded. The same pattern repeats in the other handlers: stun uses 30, tackle 10 to 12, goal 110, match info 103 to 107, match start time 101, and SetBallOwnerHandler keeps its own private constant of 2. Nothing keeps these numbers unique or ties them to a name.

I'll make one shared class of byte constants and use those names at both the send and the dispatch points. They must be const, not static readonly, so they still work as case labels in the switch statements. They also need to be typed as byte to fit the byte p_eventCode parameter. Every value must stay exactly as it is, because peers on the wire still exchange these numbers. The main thing to test is that each named code equals its old literal, and that no two names share a value.